The login-time timers save the last login time with DateTime.ToString and read it back with DateTime.Parse, both in whatever culture the device has at the time. If the device culture changes between runs, the saved time can fail to parse or be misread. Saved times should read back correctly whatever the device culture, and the test helpers should keep matching the way the scripts store them.

Each timer script, including TimeManager, kargar, work175, dastmozd, qabztimer and shopwam, writes DateTime.Now.ToString() into PlayerPrefs and later calls DateTime.Parse on that string. Both calls use the current culture. A string written under one culture can throw or be misread once the culture is different. The comments in several scripts already point this out. Pinning both the write and the read to CultureInfo.InvariantCulture fixes the format, and it keeps the PlayerPrefs string rather than moving to ticks or a round-trip format. Strings that are already saved in another culture's format are probably still at risk, and I need to check that. The test World base class has two helpers that mirror the scripts. HoursAgo builds a saved string and AssertSavedNow parses one, and both now have to use the invariant culture too, or the tests stop matching the scripts.

While I'm in TimeManager, ReactivateObject turns on the script's own gameObject instead of showing truee and hiding falsse. It should switch those two instead. The TimerTests case then asserts that truee stays inactive at 28 seconds and becomes active after 3 more, with falsse hidden and the saved string left unchanged.